A few spots in the Sage.Data connection and schema helpers carry needless noise: a redundant cast when creating the connection, and temporary variables that exist only to be returned or passed on. Tidy them so the code reads more directly, with no change in behaviour.

In the connection setup branch, a new _tls.tsDbConnection is cast explicitly to IDbConnection before being assigned to TSDbConnection. The next lines already call ConnectionString and Open on it through that field, so the class probably implements IDbConnection. If so, the cast adds nothing. Two more places hold a value briefly for no reason. The reader loop stores GetString(0) in a local `name` only to pass it to list.Add. The schema helper puts reader.GetSchemaTable() into `t` and then returns `t`. I will inline both and drop the cast.

I am not changing the logic. The loop still calls Read and GetString(0) in the same order, and reader.Close after the loop stays as it is. The schema method still executes with CommandBehavior.KeyInfo and returns the same DataTable. Dropping the cast only compiles if tsDbConnection really is an IDbConnection, so the build itself confirms that. Existing tests for the column-name list and the schema lookup should pass unchanged.